The removal tool opens IIS configuration through ServerManager in DeleteApplicationPool and DeleteWebsite, but it never disposes it. The native configuration handles stay open until the garbage collector runs. They should be released deterministically as soon as each operation finishes, whether it succeeds or fails.

Right now DeleteApplicationPool and DeleteWebsite each create a new ServerManager, look up the pool or the site and application, remove it, and call CommitChanges. The instance is never disposed. ServerManager is IDisposable and holds native configuration resources. The comment in DeleteWebsite says a missing site or application makes a later call throw, which Main catches. On that path the manager is left for finalization, and so is the normal path. Wrapping each body in a using block releases the manager on both paths without changing the lookup, remove or commit logic.

I am choosing a using block per method over a shared static ServerManager. A shared instance would cache configuration state across operations, and each method would then need its own reload. The null-lookup behaviour stays as it is, because Main still handles the exception. The AzMMConfig code gets the same treatment for its ServerManager and RegistryKey usage. A test should check that both deletes still commit, and that a missing site or application still surfaces as an exception.